On platforms other than Windows, the comment detail window fails when it loads its expand/collapse button images. The paths are built by joining Application.StartupPath with backslash-separated "res" subpaths. Outside Windows the backslash is not a directory separator, so win_comment_open_0.png and win_comment_open_2.png are not found and the Bitmap constructor throws. Opening, expanding or collapsing comments must load these images on every platform, as it already does on Windows. The same problem in other forms is being fixed in the same effort, so the resource paths should follow one convention across the project.

There are four places where CommentDetailViewForm sets the MoreReadBtn image with new Bitmap(Application.StartupPath + "\\res\\win_comment_open_N.png"). One is where the button is disabled with the _2 image. The second and third are where the child comment list is empty or filled and the _0 image is set. The fourth is the collapse back to e_CommentListStatus.SIMPLE. Windows accepts the backslash. Elsewhere it is an ordinary filename character, so the runtime looks for one file whose name is the startup folder's own name followed by "\res\win_comment_open_0.png", in the folder that contains the startup folder. It does not find it, and the constructor throws before Enabled and Resize run. StartupPath has no trailing separator, so the subpath still needs a leading separator of its own.

I am changing each literal to "/res/win_comment_open_N.png". Windows resolves forward slashes too, so its behaviour does not change. Path.Combine with separate segments would also work. But the forms being fixed in the same effort, ViewerForm, ExInfomationCrl and MainForm's new SetAreaImages, all use a literal "/res/..." suffix. Keeping that same form makes the resource paths easy to search for and consistent. The file names themselves stay the same, so the res folder does not need to change. Any other backslash resource paths in this file or elsewhere in the project still need a search so none are missed.

The class also has to declare DoEditTopBtn_Click, DoEditChildBtn_Click, MoreReadBtn_Click, IsMyOpenId and EnableEditButtons so that it builds. For now their bodies throw NotImplementedException. A test should run on a non-Windows runtime. It should open a comment detail and check that expanding and collapsing set MoreReadBtn.Image without throwing, with Enabled becoming true for the _0 image and false for the _2 image. The test should also confirm the same images still load on Windows.